The host-link data import screen does not build cleanly. Its string cutting for the sort key and for the execution date taken from the combo text is ambiguous inside a form, where Left and Right also mean the window's position, and its read of one automatic import setting goes through an accessor name that VB callers cannot use. Separately, the per-item error text built by エラー指定エラーメッセージ is locked inside one form instance, so other screens or logs in the project cannot produce the same wording. I want the screen to compile and behave as before, with that error text reusable.

Today the form class has a private instance function, エラー指定エラーメッセージ. It turns an st取込エラー into one message by joining the text of every set flag in a fixed order, with no separator. It reads nothing from the form itself. The sort key in column 10 is built with Right("00000" & strkey, 5) followed by column 9. The execution date is read with Left(cmb執行日.Text, 13) in three places: the change list dialog's base and day values, and the call to 選挙情報取得. Inside a class that inherits from Form, a bare Left or Right binds to the control's Integer position property, not to the VB string function. So these calls do not resolve as intended.

The fix I prefer is to qualify them as Strings.Left and Strings.Right. That keeps the exact current meaning: the first 13 characters of the combo text, and the last five characters of the zero-padded key. A blank key still gives "99999" plus column 9, and keys longer than five characters are still cut to their last five. Rewriting these with Substring would mean handling lengths shorter than 13 or 5 myself, where the VB functions simply return what is there. Qualifying them changes nothing else.

For the message helper, I make it Friend Shared instead of duplicating its text elsewhere. Since it uses no instance state, this is safe. Other code in the assembly, probably a list or log screen that reports import errors, can then produce the same wording. Existing calls from inside the form still compile unchanged. In the automatic-settings branch, mobj異動データ自動取込設定.get_データ(intIndex) is the hidden accessor name of a property, so I call it through the property, データ(intIndex). I still need to confirm that the settings class actually exposes データ as a parameterized property with a compatible return type.

Tests should pin down these behaviours. The sort key for "12" with column 9 "A" should be "00012A", a blank key with "A" should give "99999A", and a six-character key should keep its last five. The date parsed from a combo entry should match the execution day, so the election lookup and acceptBase still find the right row. Calling the shared message function with several flags set should return their messages concatenated in the fixed order, and an empty error should give "".